Several menu tests check more than the menu jobs require. The first-run test asserts exactly what a fresh save holds internally. The billing and analytics tests assert the wording of diagnostic log lines. A separate restart test covers team choice, gems and upgrades all at once, so a failure there does not point to one job.

I want each job's test to check only what the player gets from that job, and to show that its own result survives a restart. Then the suite stays tied to behaviour and does not break when the internals change.

Right now the Job 1 test loads the menu and sees the picker. It then reads SaveData.Instance and asserts that TeamSelected is false, that the character IDs run 0 to 15 with UpgradeID 0, and that epic characters 16 and 17 are locked. Only after that does it click PoliceButton. The separate "Issue 5" test sets Gems to 40, picks the mob, buys row 0 twice and restarts. It then checks the team, the gems value and GemsText, the upgrade level, the "最高" label, the row's interactability, the level-2 health, the mob icon and row 1's price. The billing test asserts the exact "Billing: purchase of … PURCHASED, verification SUCCESS" line. The analytics test asserts that nothing like "refused progression" was logged.

The problem is coupling. How SaveData seeds a first save is an internal detail: a player only sees that the picker appears. The billing check that matters is the outcome, hideAds staying false. Log wording is diagnostic text, and the same goes for the absence of a refusal message. The restart test bundles Job 1 and Job 9 together, so a regression in either shows up as a failure in a test named after neither.

I could keep the restart test and just thin it out, but then persistence would still live apart from the jobs it belongs to. Instead I'll fold restart checks into the two job tests.

In Job 1, after the existing reload I call Restart(), load scene 0, run a frame, and assert that the picker stays hidden and the type is still TeamType.Mob. I switch the click from PoliceButton to MobButton, so the team read back after the restart is the same one the retired test checked. I drop the default-save assertions entirely; the picker being active on first load already covers "first run". The comment changes to match.

In Job 9, the test already ends with character 0 bought twice. After a restart I load the scene and run two frames, as the old test did, probably because the rows fill in a frame after load. Then I assert UpgradeID 2, the "最高" label, a non-interactable row and health "150". Gems after restart and the mob icon aren't what Job 9 is about, so they go.

The same kind of trimming is happening in the battle tests, where assertions on incidental state are coming out. One example is the bullet-miss part of the bullet test. Returning a missed bullet to the pool there now depends on what the test prefab carries rather than on a lifetime inside NPCProjectileBullet. That affects fixtures, not this file.

What the tests should pin down is narrower now. For Job 1: the picker shows on first run, the chosen team is saved and hides the picker on both a reload and a restart, and the same team comes back. For Job 9: two buys, the refusal, and the bought top level read back after a restart with the row shown as maxed and not clickable. I'll keep NoException() at the end of both, so any error raised during the added restart steps still fails the test.